In the back-to-model import, the loop that writes machine measurement data uses placeholder local names such as source1, source2, first and stringSet. They say nothing about what the variables hold, so anyone reading the dedup logic has to work out their meaning. I want these locals renamed so the code explains itself, with import behaviour left exactly as it is.

Right now the method builds two sequences. One holds the ParentMachine of every base in controller.Bases that has one, and the other does the same for controller.Tools. It concatenates them into a variable called first and walks it. Each machine's transformation name goes into a HashSet named stringSet, so a machine shared by several tools or bases is checked and written at most once. The comment already explains that the transformation name is the dedup key, but the identifiers fight it. "first" reads like a single element, not a combined sequence, and "stringSet" says only what type it is, not what it holds.

I'll rename source1 and source2 to baseMachines and toolMachines. I'll call their concatenation parentMachines, since it holds parent machines from both sources. I'll call the set seenTransformationNames, because it records exactly that. I'm keeping the Contains-then-Add pair as it is and not folding it into a single Add check. That would be a small logic change, and this should be a pure rename that anyone can verify at a glance.

Nothing outside the method refers to these locals, so no other code needs to change. Concat still keeps duplicates, so repeated machines still reach the identifier lookup, and the null-identifier path is untouched. No new test is needed. Existing tests should still show that a machine shared by a tool and a base is written once, and that behaviour is unchanged.